The combat feel values in the enemy visuals manager are hard-coded where they are used: the idle float height and period, the red hit flash length, the hit-stop pause, the enemy hit shake, the base camera shake and its duration, and the death shake and fade timings. The same is true across the other combat managers. Anyone tuning game feel has to search several scripts for bare numbers. These values should come from the project's one central place for gameplay tuning, so they can be adjusted there. What players see in game must stay exactly the same.

Today this manager hard-codes every number it feeds to DOTween and UIEffects. The idle bob uses DOMoveY to originalEnemyPosition.y plus 0.3 over 1.5 seconds as a looping yoyo. A hit flashes red for 0.15 seconds, pauses through UIEffects.HitStop(50f), and shakes the enemy for 0.4 seconds at strength 0.5. The camera shakes for 1 second at 0.3 times (1 + damage / 50). The death sequence shakes for 0.4 seconds and then fades over 0.8 seconds. None of these can be tuned without opening this file, and the sibling managers have the same problem with HP defaults, dice ranges, item thresholds and delays.

I want all of them to read from the shared static config in Teltevel.Core. I'll use a `using static` import so call sites stay short and read almost like before. That works better than adding more [SerializeField] fields. Serialized values get baked into scenes and prefabs and drift per instance, and then there is still no single source of truth. The other managers get the same treatment in the same pass. For their serialized fields, the config constant becomes only the default initializer, and millisecond values are cast to int where UniTask.Delay or an int field needs it.

The main risk is a silent change in feel. Each constant has to hold exactly the literal it replaces: 0.3 and 1.5 for the float, 0.15 for the flash, 50 for the hit stop, 0.4 and 0.5 for the hit shake, 0.3 and 1 for the camera, 0.4 and 0.8 for the death. The fade duration matters most. It runs alongside a DOScale to 0 over 0.8, which I am leaving as a literal for now, so if the two differ the shrink and fade stop finishing together. The comments about bobbing 0.3 units and the base 0.3 shake with its 20 and 40 damage examples stay accurate only if those values hold. The hit-stop argument is a float today, so the constant should probably be a float too. I'm leaving vibrato, randomness and the death shake strength as literals for this pass.

A test should pin the arithmetic that depends on these values. With the camera base and divisor unchanged, 20 damage should still give an amplitude of 0.42 and 40 should give 0.54. It's also worth asserting that the death fade duration equals the scale duration, and checking in play mode that the idle bob, hit reaction and death timings look identical.